When a caller stops enumerating SQL batches before reaching the end, the loaded library and its domain are never released. The enumerator should clean up when iteration ends early, for example when a foreach loop breaks, so those resources do not stay held.

SQLBatchesEnumerator only implements IEnumerator. It builds a DllHandlerFront in its constructor and resets its own index and current value in the reset logic, but nothing releases the handler's library and domain unless enumeration probably runs to completion. A foreach that breaks out early, or a caller that throws mid-loop, abandons the handler. Because foreach calls Dispose on any enumerator that implements IDisposable, adding that interface is the least intrusive fix. Callers that use foreach need no change. Callers that drive MoveNext by hand still need a look, so they can wrap the enumerator in a using block.

Dispose just calls m_DllHandlerFront.Reset(). I want to check that Reset tolerates being called again after a normal completion, and also when nothing has been loaded yet, so a double release does no harm. A test should break out of a foreach after the first batch and confirm the handler has let go of its library and domain.